The character detail screen decides between the injury button and the condition display/button by comparing the character's injury against a HURT enum value. Injury is now a plain number where 0 means "not injured", so the screen has to read it that way to keep showing the right controls.

Right now three places in the detail view compare `_chara_data.GetInjury()` with `StdChara.CharaDataEx.HURT.INDEX_000`. `_button_injury` is active when the character is injured. `_condition` and `_button_condition` are active when the character is not injured. That keeps the two mutually exclusive. Injury is probably a numeric level now rather than an enum member, so the comparison has to be against 0. I could cast the enum constant to an int to keep the name. I'd rather not: that keeps the screen tied to an enum that no longer describes the value. So all three checks compare with 0, and the comment says the same.

Any nonzero value, including a negative one if it ever occurs, counts as injured and shows the injury button. The exclusivity holds because all three checks use the same test. Other references to `HURT.INDEX_000` elsewhere still need a look. A test should check that injury 0 shows the condition display and button and hides the injury button, and that a positive injury does the reverse.